Two things go wrong in the aircraft/add-on config editor. Enabling, disabling or manual-loading an add-on whose name has non-ASCII characters, such as "Météo", rewrites those characters as '?' in the file text. Backward search (Shift+Enter) for text that is not in the file can fail instead of just finding nothing. Non-ASCII names should survive these commands unchanged, and a backward search with no match should leave the selection where it was.

Each add-on command loads the editor text into an XDocument, edits it, and writes it back through XML2Text. XML2Text saves the document to a MemoryStream and decodes the bytes with Encoding.ASCII, so every non-ASCII character becomes '?'. I will read the stream back with a StreamReader. It uses the document's declared encoding if there is one and falls back to UTF-8 otherwise, and the reader skips the byte-order mark. Keeping ASCII and escaping characters would still change the text the user sees, so I rule that out. The add-on filters also read el.Element("Path").Value, which throws on an entry without a Path. A (string) cast avoids that. The bare catch blocks hide every failure, so they should log through Utils.Ex2Log.

In FindNext, the whole-text backward fallback passes tbCfgFile.Text.Length - start - 1 as the count to LastIndexOf. If start reaches the text length, that count is negative and LastIndexOf throws. I will clamp the count at 0. The tests should cover a backward FindNext for "absent" with the caret at 0 and check that SelectionStart stays 0. They should also rename "Weather Module" to "Météo", run cmModuleEnable, and check that the tree shows "Météo" with the accents intact.